The SightLogix tracker model needs tidying so it keeps pace with the shared SDK and behaves sensibly. New sightings built from the camera's data never record that they have been seen at least once, so anything that reads that count sees them as unseen. The stale-track removal message is noisy at its current level and belongs with the finest-grained tracing. The detection-area filter should use the area type flags as the SDK now names them. The error messages should read the camera's manufacturer directly, and the file should carry no unused imports.

The model keeps a sighting buffer. When a buffered track goes stale, the expiry callback marks the sighting Expired with DeletionReason External, logs "Removing stale SightLogix track…" with the buffer size at LoggingLevel.Verbose, and publishes an ExternalTrackSightingArgs. The data loop, the XML processing and the deserialisation each catch exceptions and log the manufacturer by casting `this` to Camera first. Incoming objects are turned into positions. If UseDetectionAreas is set, an object is dropped unless it falls inside an enabled CameraController area whose type has the Detection flag. The survivors become a new TrackSighting with a fresh Id, the TrackId taken from the data, source type ExternalTracker and ExpirePeriod 4000.

The real defect is in that TrackSighting initialiser, which never sets Seen, so it stays at its default. Each sighting here is built from an observation the camera has just reported, so the honest value is 1. Code that reads Seen probably treats a zero as a track that has never been observed, and that can hide or discount SightLogix tracks compared with ones from other sources. I'll set Seen = 1 in the initialiser and not patch it later, so no consumer can pick up a half-built sighting. I still need to check whether any update path in the buffer's merge callback increments Seen. If it does, starting at 1 is correct. If it copies Seen from the new value, starting at 1 keeps it from falling back to zero.

The detection-area check uses AreaType.Detection. The flags enum is probably now called AreaTypes, so I'll switch both operands of the bitwise test to AreaTypes.Detection. The test itself stays as it is: an enabled area, the Detection bit present, and ContainsPoint on the source position. It still needs a look whether any other camera models in this project use the old name.

For logging, the stale-track message fires once per expired track and is pure bookkeeping, so I'm moving it to LoggingLevel.Trace. The three error paths stay at Error. In each of them I'll read Manufacturer directly and drop the ((Camera)this) cast. That only works if the member is reachable from this class without the cast, which is probably true, and the compiler will confirm it. The message text does not change.

Nothing in this file uses the imports for Commands, DataTypes, SightLogix Extensions, Kinesics, Maps, Caching, DTO Errors, Messaging Commands or Messaging Extensions, so I'll remove them. I could have left them in place, but stale imports make it harder to see which SDK areas this model really depends on. If one of them turns out to supply an extension method, the build will tell me and I'll put it back.

A test should feed the model one in-area object with detection areas enabled and check the published sighting. It should assert Seen equals 1, TrackId matches the data's ID, SourceType is ExternalTracker and ExpirePeriod is 4000. A second case should use an area that has the Detection flag but is disabled, and a third an enabled area without the flag. Both of those must produce no sighting. With UseDetectionAreas off, the object should pass regardless of areas. Letting a track expire should publish an Expired sighting with DeletionReason External.